The menu scene sets up analytics, ads, ElbeRix and purchases as services that last the whole run, but the cross-promotion is not among them. Today nothing in the game creates a cross-promo manager with a notification UI, so promos are never shown. The menu should set up cross-promotion once, keep it across scene loads, and give it a working interstitial notification with image, icon, name, developer, close and open controls. The data-services test should cover that same setup, not a separate wiring of its own.

At present the promo test in DataServicesTests builds its own rig. It gets the manager through the generic Manager helper. It makes an inactive "Interstitial" root and fills a CrossPromoInterstitialTarget with images, texts and buttons through a local Child<T> helper. Then it attaches a CrossPromoCanvas by hand. The game itself has no matching code in MenuServices, so the test proves the promo logic works but says nothing about what players get. I want one builder in MenuServices that the menu and the test both use.

The builder makes an inactive "CrossPromo" root so that Awake-time code sees a complete object. It adds the manager, creates the notification children with MenuScene.Child, and points both the horizontal and vertical interstitial targets at the same target. Only after that does it activate the root. Taking automaticStart as a parameter lets the menu pass true while the test passes false and calls RunCrossPromo itself, which keeps the test in control of the timing. In the menu I guard with FindObjectOfType<CrossPromoManager>() so that returning to the menu does not create a second manager, and I mark the object DontDestroyOnLoad, like the other services.

The test then takes the target and the notification root from manager.crossPromoCanvas.horizontalInterstitialTarget. The local Child<T> helper becomes unused and goes. Because the builder no longer goes through the Manager helper, I reset Frames and clear PlayerPrefs in the test itself. The test should still check that the app name becomes "Racer", that the root becomes active, and the behaviour that follows about the music and the market.